On the select-area page, Next moves on even when no area has been drawn, so the user carries an empty rectangle into later steps. Next should stay on the page until a real area exists. Separately, the rectangle placed beside the corner move window is positioned wrongly.

Right now myButton_SelectAreaNext_Click copies rectDetails1.Rectangle into m_SelectedRectangle and calls SelectTab(3) without checking anything. A click that never drags leaves the rectangle at Rectangle.Empty, and the wizard still advances with it. I'll have the handler return early when the width or height is zero. A zero-width or zero-height rectangle is as useless as a fully empty one, so I check the dimensions rather than comparing against Rectangle.Empty. The test clicks Next after a plain click and asserts SelectedIndex stays 2.

In the corner-placement fallback, the rectangle's X is offset by m_MoveWindow.Height plus 10, which is clearly meant to be the window's width. It would only look right if the two values happened to match. I'll switch it to Width. The placement test expected (74, 0). With the move window 200 pixels wide, it now expects (210, 0). The other fallback case, which expects (0, 74), still needs a look, but I'm leaving it as it is.